The folder and file checks warn when a tool path is on a network share, but only when it starts with two backslashes. On Windows, a path typed as //server/share or with mixed slashes reaches the same share and gets no warning. Such paths should be flagged too.

Both FolderProblem and FileProblem trim the input and then test whether it starts with two backslashes. Windows treats forward slashes as separators, so "//server/share", "/\server" and "\/server" all name a UNC location, but the ordinal prefix test misses them and the share warning is skipped. I want the test to see the path the way the system does, so I map Path.AltDirectorySeparatorChar to Path.DirectorySeparatorChar before checking the prefix. I use these constants rather than a literal '/' so the mapping follows the platform's own rule. On Windows those are '/' and '\'. Elsewhere both are probably '/', so the mapping does nothing there.

I only normalize inside the condition. The message still quotes the trimmed path as the user typed it, so they can recognise it. Trimming still happens first, so leading spaces cannot hide the prefix. Both methods need the same fix. Tests should flag all-forward-slash and mixed-slash share paths in both methods, and should leave ordinary drive-letter paths untouched.